Adding an image comment to a concierge service loses the picture. MyServicesCommentViewModel sends the picture with no text, but only the service id and text ever reach the server. The image has to be stored, so the comment appears as a file in the service's comment list.

AddMyServicesComment currently builds the request from comment.MyServicesId and comment.Content only. It posts them as a url-encoded form to "POST api/Services/Comments", so comment.ImageData is silently dropped. An image-only comment arrives with empty text. The cause is the request shape: a url-encoded form cannot carry a file. So I'm moving AddServiceCommentRequest to multipart form data. It gets a file parameter named "file" with an image/png content type, held as a list of byte arrays, and the service passes the image in that list. I'd rather fix the request type than add a separate upload call, because one endpoint keeps the comment and its picture together. The endpoint's comment in the routing table also needs updating to say multipart.

One edge case still needs a look. A text-only comment now sends a list holding a null ImageData, and I should check that the form-data encoder skips null entries. The test should post an image comment with empty Content, as the view model does. It should then assert that the single comment returned by GetMyServicesCommentList reports IsFile.